The SayWhat activity wires its state machine with bare integers: each state method is tagged with a number, and every transition calls `StateManager.GoToState` with a literal. Reading the flow means mapping numbers back to methods. Comments such as "State 2 is TestPhrase and state 6 is Finish" exist only to make up for this. Other activities are moving to named states, and SayWhat should follow so its transitions read on their own and can't silently drift. State numbering and flow must stay exactly as they are.

Today the SayWhat activity registers six states: Introduction, TestPhrase, Replay, Incorrect, Correct and Finish. They carry `[State(1)]` through `[State(6)]` in that order. The transitions use the same literals. Introduction's final interaction goes to 2. The replay button's `Pressed` delegate goes to 3. The answer check picks 5 or 4 depending on whether `_phraseButtons[0].IsHighlighted`. Interaction 4 of Correct goes to 2 while `_currPhraseSet < _phrases.Count`, otherwise to 6. Nothing ties the number in an attribute to the number in a call except the reader's memory and a few comments. Renumbering one state, or mistyping a literal, would compile fine and break the flow.

I'll give each state a named integer in the class: IntroductionStateNum, TestPhraseStateNum, ReplayStateNum, IncorrectStateNum, CorrectStateNum and FinishStateNum. I'll use that name both in the `[State(...)]` attribute and in every `GoToState` call. Because they appear as attribute arguments, they have to be compile-time `const int` values rather than readonly fields or properties.

An enum would read nicely too, but the attribute and `GoToState` probably take plain ints. That would mean casts at every site. The other activities are settling on integer constants, so I'll stay consistent with them. The values must stay 1 through 6 in the current mapping so that nothing outside this class relying on the numbers changes behaviour. The existing explanatory comments can stay, though they now largely restate the names.

Every literal use needs converting, including the one inside the ternary in the answer handler and the one in the Correct state's end-of-set branch. Otherwise a stray number survives and the point is lost. A test should pin down the following:
- Each state method is still registered under the same number.
- Finishing the introduction lands in TestPhrase.
- The replay button enters Replay.
- A highlighted first phrase button leads to Correct, and any other choice leads to Incorrect.
- After Correct, the activity returns to TestPhrase while phrase sets remain and reaches Finish once `_currPhraseSet` is no longer less than `_phrases.Count`.